In the orphaned-artifact purge loop, the disk artifact's identifier is reached through the positional `Item1` of a tuple, while its path is reached by name. The mix makes the purge hard to read and easy to get wrong. Give the identifier a meaningful name so the loop is self-describing. Behaviour must not change.

Disk artifacts are projected into a tuple built from `a.ArtifactId.Value` and `a.Path`. The path element gets the inferred name `Path`, and the loop already uses `diskArtifact.Path` in its log message. The identifier element, though, would only get the inferred name `Value`, which says nothing. So the loop falls back to `diskArtifact.Item1` for the snapshot `Contains` check and for the `BuildId` and `Name` passed to `Artifacts_GetArtifactByBuildIdAsync`. A reader has to scroll up to learn what `Item1` holds.

I'll name the element explicitly as `ArtifactId` in the `Select` and replace the three `Item1` uses with it. That is lighter than adding a small record type for one local pipeline. The null filter on `ArtifactId` before `.Value` stays as it is, and the projected values are the same, so the snapshot check, the per-artifact recheck and the deletion logic keep their behaviour. Tuple element names are compile-time only, so this needs no new test. Existing purge tests, if any, should still pass unchanged.